Shared global settings, such as the saved and UI video stream types, the debug log switch, the cruise timeout and the live style helpers, are reached through a static class named CalreTix. That name is unclear and says nothing about what the class holds. The class should go by a clear name like GlobalDefines, with every caller updated, so the code reads plainly and stays easier to maintain.

In this render-scale block, the ratio is picked from CalreTix._nVMSVideoSavedStreamType together with IVYPublishDefines._nLiveVideoListStyle. SubStream with a style at or after CRUISE_SPLIT_1 forces a ratio of 2. MainStream forces 2 only for the listed cruise layouts. Any other case keeps the ratio set through SetPlayer. The comment already calls these cases LOW_BIT_RECORD and HIGH_BIT_RECORD, but the code has to go through a holder whose name explains nothing. I want a straight rename of the static holder. A forwarding alias or a wrapper would keep both names alive and invite new uses of the old one. Only the qualifier on each reference changes. The comparisons, the >= bound and the list of cruise layouts stay exactly as they are.

The same rename has to land everywhere the class is used. That covers stream selection and the debug-log checks in the player, CalcLiveShownPageInfos in the page switch, CalcNewLiveStyle in system setup, and the config facade, including its doc comment. The class declaration itself probably needs renaming too, and I still need to search for any leftover references. There is no behaviour to test beyond a clean build. A quick check that SubStream with CRUISE_SPLIT_1 still gives a ratio of 2 is worthwhile.